Several test classes each carry their own private copy of the same small helper that prepends a fixed list of navigation commands (such as logging in and opening a menu) to the commands a test types on that screen. Some copies hard-code their own prefix array and others take it as a parameter, so the copies have already drifted apart. The copies should be replaced by one shared helper that lives beside the existing transcript utilities on Phone. Every test should then build its command list through that shared helper, and the tests' commands and assertions must stay exactly as they are.

In this test class, a private static Then(params string[] more) allocates an array of Mine.Length + more.Length, copies Mine in first and more after it, and returns the result. Each test passes that array to phone.Run. Another test class has the same method bound to Forms. The customers test class has a variant that takes the prefix as its first argument. So there are three copies of one concatenation, and two of them hide their prefix inside the method body. Apart from the prefix each one uses, they do the same thing.

I'm going with the parameterised shape, Then(string[] first, params string[] more), and making it a public static on Phone. The class already offers static helpers such as Last and Lines, so a concatenation helper belongs there too. Another option would be to keep each class's zero-prefix signature and only forward it to the shared helper. That would still leave a shim in every class. It is clearer to write Phone.Then(Mine, ...) at each call site, because then the reader sees which screen the commands start from. Inside Phone the body can be first.Concat(more).ToArray(). That needs System.Linq in that file, and I still need to check that it is imported there.

For edge cases, params means more can be empty, and Concat handles an empty array, which gives just the prefix. Ordering has to stay prefix-first, because the tests index screens by position. For example, screens[2] and screens[4] assume that the "tap 登入" and "tap 我的選單" steps come first. The static readonly Mine array is never mutated, since Concat creates a new sequence. Neither version ever wrote to the prefix, so sharing it across tests is still fine.

Beyond this file, the forms tests and the customers tests need their local Then removed and their calls switched to Phone.Then with Forms or Customers. No new test is required, because the existing scenarios already pin down the behaviour. If the order or the contents of the combined command list changed, the screen-index assertions such as the "tap 修改/取消" StartsWith check on screens[4] would fail. That makes passing the current suite unchanged the right acceptance check.